The generated field-definition code in the VirtualServerDataContract messages wraps every field id in an int cast, such as (int)8440290 or ((int)(13954670)), inside each Fdef construction. The ids are plain integer literals, so the casts add nothing and make these long, repetitive lines harder to read and compare. This happens in both the per-id lookups and getAllFields, across many message classes. We want the ids written as bare literals everywhere, with no change at all to the names, types, ids or flags the classes report. The point is easier review, since each id must match in several places.

Each message class builds XmlManagedMsg.Fdef objects in two places. One is a lookup that switches on a bucket of the field id and then compares the full id, here cases 0, 1, 6 and 7. The other is getAllFields, which lists every field. In both places the third argument is written as (int)8440290, (int)2438726 and so on. In one of the other classes the same argument is written as ((int)(13954670)). These are integer literals that already fit in an int, so the cast is a no-op at compile time and the resulting value is identical.

The only problem is readability. The ids are repeated in the comparison, in the Fdef call and again in getAllFields. Comments in several classes say these copies must match. A reviewer checking that vmName is 8440290 in every spot has to read past the cast noise each time. Dropping the cast makes the copies easier to compare by eye and makes odd mismatches stand out.

I keep the edit mechanical: I delete the cast and leave the literal untouched. I do not consolidate the repeated ids into shared constants or restructure the switch. That would be cleaner, but it is a larger change to generated-style code that spans many classes. It would also risk a renumbering mistake, and it is not what is being asked. For the same reason I leave the names, PrimitiveType values and the two boolean flags exactly as they are.

On edge cases, every id here is below int.MaxValue, so the bare literal is typed int and binds to the same constructor parameter as before. If Fdef had overloads taking a wider type, an int literal would still choose the int one. I should still confirm the constructor's parameter type before assuming nothing shifts. The comment inside getAllFields says the id is cast to int and that the cast keeps the value. Once the cast is gone that wording no longer describes the code, so it probably needs a look. The bucket cases seem to line up with the last digit of each id (8440290 and 9669910 under 0, 9445731 under 1, and so on). That is probably fieldId%10 as in another class, and the edit does not touch it.

The same cleanup has to happen in every sibling class in VirtualServerDataContract that uses the pattern. That covers the LIST fields mapcontent and backupList, the key and value STRING pair, and the strKey, strValueId and strValue class with the doubled parentheses. Further files carry the same form and need the same treatment so the style is uniform. In each one I remove the cast both in the switch return and in getAllFields, and I leave the literal digits unchanged.

A test should pin down that nothing observable moves. For each affected class, getAllFields should return the same ordered list of names, primitive types, ids and flags as before. Looking up each listed id through the field lookup should return a matching Fdef, and an unknown id should still return null. A check that every id in getAllFields resolves through the lookup would also catch any accidental digit edit made while touching these lines.